Submitting a search opens the results in the default web screen, but that screen is set up with the wrong display option from the search page. So the results page does not behave like the web pages opened elsewhere. Search results should open as a normal, properly shown web page.

In PT_Search, the search flow first closes the shared web view through UniWebMgr.OpenClose(false). It then builds an X_UIDo with Message("pt_defaultweb", url) and UISet(false, true, false, false, false), stretches it to a panel with the default move type, enters it and calls Del. All of this sits inside a try whose catch swallows any failure. The problem is probably the third UISet flag. It is false here, and the results page likely needs it true to be set up like pt_defaultweb is elsewhere. I still need to check in X_UIDo what that parameter controls and compare it with the other callers that open pt_defaultweb.

The fix is to flip only that flag. I will leave the other flags, the UIInit anchor, hierarchy and move type, the OpenClose call and the try/catch as they are, since nothing points at them. A test should boot to home, open search, wait for the slide-in, type a term and submit. It should then assert that the pt_defaultweb UniWebView is Shown with the expected title, and check whatever behaviour that flag governs.